When the animal list is refreshed and the table comes back empty, for example for a new herd, the code still runs the current-row-changed handler as though row 0 were a real animal. Under Mono an empty grid reports row 0 as current. Refreshing an empty list should leave the "no animal selected" state alone and not try to load a record.

After the refresh, the routine hides PAEntre and shows LabelAucunAnimalSelectionne on the health, production and general screens. It then loops over das1.Tables("animal") looking for vaani. If CurrentRowIndex ends up 0, it calls DGAnimaux_CurrentCellChanged directly. That call is there because moving to row 0 may not raise the event, and the handler is what loads the record and shows the panels again. On an empty table under Mono, CurrentRowIndex also reads 0, so the handler is invoked with no row behind it. I will gate the call on the table having rows. The alternative is to check the grid's binding count, but the row count of the table the loop already walks is the more direct test here. I will also reword the comment, since the record of the animal the list is put back on shows the panels again after the refresh.

The handler itself already exits when CurrentRowIndex is -1 or the binding count is 0, which is probably meant for this same case. I will switch its Or to OrElse so the binding count is never evaluated once -1 is known. A test should refresh an empty herd and check that no record loads and the label stays visible. It should also check that a non-empty list whose match is row 0 still loads that animal.